QBCommonCL is a partial class spread over many files, and several of those files each declare qbErrNotInVer again. Members are declared more than once across the parts, so the class does not build cleanly. Each member should be declared only once.

Right now this file, and most other parts of QBCommonCL, each declare qbErrNotInVer, some with their own doc comment. VB treats every part of a partial class as one class, so these repeats are duplicate member declarations. Some parts write the value as -2147220725 and others as &H8004030B or &H8004030BI. These should all be the same number, and I should confirm that before dropping them. QBAPIV3Cl repeats the same constant too, and the same pattern shows up with qbErrStringTooLong and some shared fields.

The fix is to delete the copy here and in the sibling parts, not to rename the copies. Every error handler compares Err.Number with the plain name, so a single declaration keeps those Resume Next checks working unchanged. I still need to check that exactly one declaration is left somewhere, for QBCommonCL and for QBAPIV3Cl. A test should confirm the project builds and that qbErrNotInVer still equals -2147220725.